Three problems show up in the scale mixing screen. After a tare, the weight display stays hidden. The weight label follows the machine's regional settings, so the decimal separator changes between PCs. Searching for the next under-tolerance ingredient can start from a negative row index and fail. All three should behave consistently, whatever the culture or the starting state.

After the tare request, the scale loop waits with WaitOnBool(ref DoTareWeight), marks the item found and breaks. Nothing sets ShowDisplay back afterwards, so the display can stay off once the tare completes. I want to set ShowDisplay = true right after the tare wait so the scale loop brings the display back. I won't wait on that flag as well. This code runs inside OnShown, and if Next closes the form while we are blocked in a wait, Application.Run keeps running. I'll leave a comment saying that.

The label is formatted with lw.ToString("F1") under the current culture. Wrapping it in a SoftwareCulture scope should give the separator the software expects, probably the same scope used elsewhere. Separately, the ingredient search loop starts from whatever value i holds. If that is -1 or lower, Ingredients.Items[i] throws. Clamping with Math.Max(i, 0) keeps the forward search intact. A test should cover a negative starting index, a label run under a comma-decimal culture, and the display returning after a tare.